Several portal tests each carry their own copy of the same loop that polls the mail sink for a new message matching some text. The copies also drag in extra usings. I want that wait in one shared place, so every mail-checking test stays short and behaves the same way.

Right now this contacts test sends a message and then loops up to 50 times. Each pass takes PortalClient.Mails() minus the snapshot in before, reads the files in turn and stops at the first one containing the recipient line. If nothing matches, it sleeps 200 ms. The password-reminder, contact-details, excursion-consent and interview-schedule tests hold the same loop, differing only in the match text. That copying is the problem: a change to the timeout or the read logic has to be made everywhere.

I'll add a static helper on PortalClient, next to Mails(), that takes the before snapshot and a Func<string, bool> predicate. It keeps the same 50 × 200 ms bound and returns null when nothing arrives, so each caller's Assert.NotNull still works unchanged. Each test then becomes one call. System.IO, System.Linq and System.Threading drop out of the test files where nothing else uses them, but I need to check that before removing each one. The existing assertions on From, To and Subject already pin the behaviour down.